The transport service settings class inside the Transportation namespace refers to PaymentMethods by its bare name, and that reference no longer resolves unambiguously to the intended payment enum. The project needs to compile again, with these properties bound to the right payment-method type.

The class declares DefaultPaymentCash, DefaultPaymentWireTransfer and CustomerDefaultPayment as PaymentMethods, each defaulting to PaymentMethods._NA. It also declares SupportedPayments as a SortedList keyed by PaymentMethods. Right now the name PaymentMethods is probably ambiguous from inside Namespace Transportation, or it binds to the wrong type. Two of the other files in this change show the same kind of fix elsewhere: bare type names such as CatalogItem become Products.CatalogItem, and Warehouse.Sectors.Sector becomes Locations.Sectors.Sector. So this looks like part of a wider pass that makes type names unambiguous. I'll qualify every use as Payments.PaymentMethods, including the SortedList's type argument and the constructor call.

I could add an Imports alias instead, but a partial qualifier matches how the sibling files are being fixed. The _NA default has to stay the same. The SupportedPayments comment relies on the key being the payment method, so each method appears only once, and that stays true. If the project builds and the defaults still read _NA, the fix is pinned down. Other uses of PaymentMethods in this namespace still need a look.